The row-loading code in this import form, and in many sibling import forms, checks end of input with an unqualified call to Files.EOF. That name is not pinned to the report runtime's Files class, so the form can bind to the wrong type or fail to build. The goal is for every form to use the runtime's end-of-file check without ambiguity. While touching this form, the literal zeros assigned to the ADM_Parametry width and page-length fields should be plain values rather than decimal-cast, so they fit whatever type those fields hold.

In the row-loading path, I turn BindControls off, call DataInitialize(RowNumber), record CurrentDataRow, and then ask Files.EOF(this, 0, 1) whether the input is exhausted. A row binds only when DataInitialize succeeds and EOF is false. Because Files is written unqualified, the compiler resolves it from the file's usings and namespace. If another Files type is in scope, probably through the ZENRIVAN.iImport_1_76 namespace or a using, the call becomes ambiguous or goes to the wrong class. I could add a using alias or reorder usings, but writing KMPRuntime.Report.Files.EOF at the call site is explicit and does not depend on each file's usings. It is also the same change the other import forms need, whatever namespace they sit in.

The arguments stay (this, 0, 1) here. One sibling form currently calls the two-argument overload, and it should move to the same three-argument form as the rest. The outcome of the EOF check and the condition retCode && !_0_eof stay the same. Only which class the name resolves to changes.

In the create-mode defaults for tableADM_Parametry, I set DL_strony.DL_strony_wydruku and the four DEF_Szer_* fields to a plain 0 instead of (decimal)0. A bare integer literal converts implicitly to decimal or to an integer type, while an explicit decimal cast would not fit a non-decimal field. I still need to check the actual field types. A build of all import forms is the real check, plus a run that confirms the import loop still stops at end of input and that the defaults still come out as zero.